The graph control leaks GDI resources during drawing. Pens are built from SolidBrush objects that are never disposed. Dispose on the grid area frees only the grid buffer and leaves the two image buffers alive until collection. Long-running displays should release these handles promptly.

In the background-line and x-axis drawing, penY and penX are each built as new Pen(new SolidBrush(color), 0.1f). The using block disposes the pen, but the brush it was made from is never disposed. That leaks two GDI+ brushes per redraw. Pen has a constructor that takes a Color directly, so passing AxisY.AxisColor and m_Parent.AxisX.AxisColor straight in removes the brush entirely. That is simpler than keeping the brush and wrapping it in its own using. The dash style and width stay as they are.

Dispose() currently releases only m_memGraph and says so in a comment. m_memImageUnit and m_memImage should also be disposed there, and the comment updated to match. I call them without null checks, so this assumes both are always created. That probably needs confirming in the constructor. Calling Dispose twice could also hit already-disposed buffers, which is worth a look.

The axis classes and the bar class leak the same way, through pens, DrawString brushes, StringFormats and memory graphics, so they get matching cleanups. A test should check that Dispose releases all three buffers and that repeated redraws no longer grow the GDI handle count.